The example host can only play the main game, starting from the area map. Some game scripts are never loaded by any scene: PopSecond's timed round, the looping visitors, and the mud-scrubbing brush. Because of that, nothing ever exercises them. I want to run the host with an argument (popsecond, visitors or brush) so it plays just that part and prints what happens. An unknown name should be reported as a failure, and script errors during the run should make it exit non-zero.

Right now Main takes no arguments. It calls Scenes.Use, loads "SelectionJ" and walks through the area-map flow, with Fail handling the error exit. Scripts that no scene uses never run at all. I will have Main accept args, and when one is given, hand off to a separate routine right after Scenes.Use, before anything loads. I choose this over new scenes or a separate program because it keeps the default path the same and reuses Player and Fail. The setup for each part comes from the Scenes helpers PopSecondRound, Visitors, Brush and Stroke. Those probably need to exist there or still need a look, even though this file only calls them.

Each part has its own stopping rule. The popsecond run waits up to 100 for a "LevelPopUp" object to appear, then prints GameManager.Instance.FailCharacter. The visitors run waits 30 and then reports where Character1 is on x. The brush run calls Stroke on Mud1 until its BoxCollider is turned off. That loop has no cap, so if scrubbing never disables the collider, it spins forever. This is worth watching. An unrecognized name goes to Fail with "no such part: …". After a known part finishes, the exit code is 0 only if Engine.Errors is empty. Tests should cover each argument, the exit code when an argument is unknown, and that running without arguments still gives the area-map flow.